When the Ethernet socket to the drive closes, the driver does not reliably treat the link as disconnected, so callers may keep waiting on a reply that can never arrive. Separately, objects 0x3F090000 and 0x3F0A0000 are wrongly grouped with specially handled indices and should get normal handling.

When the code sees the socket closed, it zeroes state.bytesToTransmit and state.bytestToReceive but leaves replyPending as it was. The check right after, replyPending >= NO_REPLY_DISCONNECTED, therefore only fires if something else already set it to that value or higher. A closed socket can look like an ordinary pending reply. I will set replyPending to NO_REPLY_DISCONNECTED in that branch, so the existing disconnected path runs rather than a second socket-state check later. One edge case: the assignment overwrites any value above NO_REPLY_DISCONNECTED. I still need to check whether higher values carry a meaning that should survive.

The index switch lists 0x3F090000 and 0x3F0A0000 alongside entries like 0x3D020000 and 0x64030000. Those two do not belong there. The same list is duplicated in the MotionControlInterface code, so I remove both entries there too to keep the two in step. Tests should confirm that a closed socket produces disconnected handling, and that both indices now take the default path in both switches.